The radio wrapper keeps its list of UI listeners in a field named pNetUI_. The tray control wrapper has a field with the same name for its single listener. The name suggests a network listener and looks copied from somewhere else. Anyone reading either wrapper is misled about what the field holds. Each wrapper's listener field should be named for its own subsystem. Behavior must not change.

In HwRadioWrapper, pNetUI_ is a List<IHwRadioWrapperUI>. The constructor creates it. AddUI appends to it, keeps duplicates, and calls GC.KeepAlive. GetUI returns the live list, and the RadioStateChange handler snapshots it with ToArray before calling OnHWRadioStateChange on each listener. Nothing about networking is involved, so the "Net" in the name is just wrong. I'm renaming it to pRadioUI_. In TrayControlWrapper, pNetUI_ holds one ITrayControlWrapperUI, which AddUI replaces. The three tray event lambdas null-check it. I'm renaming that one to pTrayUI_ so the two wrappers follow the same convention.

The field is private in both classes, so the rename stays inside each file. I'll update every reference: the constructor, AddUI, GetUI, and the tray lambdas. Any other pNetUI_ left in these files would break the build, so the compiler will confirm I got them all. I'm deliberately not touching the unlocked singleton check, the duplicate-keeping in AddUI, or GetUI returning the live list. Those are behavior questions and don't belong in a rename. No new test is needed. Existing tests of listener dispatch should pass as they are, including radio events reaching every registered listener and tray clicks reaching only the most recently set listener.